The run's scenes are missing pieces their events expect. There is no "Crashed" pop-up, no HUD tap-to-continue or power-up button after a crash, no coin and grab-effect managers, and no stored riding pose to restore the bike and rider on restart. Those pieces should be built the same way the level screens already are.

The level-screen builder already has two private static helpers. Button makes a UI-layer part under a parent with the given position, size and components. HudButton puts a top-left FEButton on the HUD, with its y fixed at 440 and a 140 by 140 size, and sets the message it sends on release. The run scenes need the same kind of buttons: a full-screen button behind the HUD's restart and quit buttons for after a crash, and a power-up HUD button beside quit. The new builder for these scenes could copy the helpers, but two copies of the sizing and layer setup would drift apart.

So I only widen Button and HudButton from private to internal. Their bodies and signatures stay as they are, and no existing callers change. Internal is enough because the new builder lives in the same assembly, and it keeps the helpers out of the public surface of this public static class. A test should check that the crash-restart button and PowerUpBtn end up under the HUD on the UI layer, with the expected messages and receiver.